Some type references in the cl11300_2017 calculation code, and in report code under the Elementi namespace, are written as Edificio.clZonaRiscaldata_11300, Edificio.UnitàImmobiliare and the like. Inside these classes the name Edificio probably resolves to the building object the code works on rather than to the namespace that declares these types, so the references are ambiguous or fail to compile. They should resolve unambiguously to the intended types, without changing what the zone and unit loops compute or print.

In this part of cl11300_2017, the loops that check whether at least one zone uses a system (Get_Utilizza_Un_SI_H, _W, _C over ZoneRiscaldate, ZoneConACS and ZoneRaffrescate) declare their variable As Edificio.clZonaRiscaldata_11300. The same class also uses Edificio as an object, in expressions like Edificio.UnitàImmobiliari and Edificio.CENTRALIZZATO_Riscaldamento. That makes me think the identifier Edificio binds to that member before the namespace, so using it as a type qualifier is probably ambiguous or resolves to the wrong thing.

I'll write the full path, Archivi.Edificio.clZonaRiscaldata_11300, wherever Edificio is used as a type qualifier. I could rename the member instead, but it is used in many expressions across the partial class and the report code, so that change is far larger. An import alias would add yet another name for the same namespace. Writing the path out is explicit and leaves the member alone. The expressions that use Edificio as an object, such as Edificio.UnitàImmobiliari, stay as they are because they really mean the member. Any other expression that starts with Edificio, such as the one that reads Edificio.clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione.Risc, still needs a look to confirm it resolves as intended.

The same qualification has to go into the other partial files of cl11300_2017 and into the report code under Elementi. That covers UnitàImmobiliare, clLocale_11300, clZR_OUTPUT_PerOgni_SI_H_C_2013 and the ventilation types. Behaviour must not change. The main check is that the project builds. A test should confirm that the usage checks over the zones and the per-unit output loops give the same results as before.